The helpers that set and read a renderer's material colour through a shared property block have to be called as static helpers with the renderer passed in. The new elite-enemy outline code needs to tint renderers often, and we want to call these directly on a Renderer, as in renderer.SetMaterialColor(id, color), so those call sites stay short and readable.

MaterialPropertyBlockHelper is already a static class. SetMaterialColor and GetMaterialColor take a Renderer and a nameID. Both return early when the renderer is null: GetMaterialColor gives Color.clear, and SetMaterialColor does nothing. Otherwise they work on one lazily created MaterialPropertyBlock, ending with renderer.SetPropertyBlock. Because the class is static and non-generic, the lightest fix is to add `this` to the first parameter of each method. That turns them into extension methods and leaves their bodies alone. A separate wrapper type or duplicate overloads would add surface for no gain.

Adding `this` does not change the signature, so existing calls in the form MaterialPropertyBlockHelper.SetMaterialColor(r, id, c) should still compile. I still need to check whether the class sits in a namespace the new attribute and outline code imports. The null guards matter more now: with an extension call, a null renderer reaches the method instead of throwing at the call site, and those guards handle that case. A test should check that both call forms give the same colour, and that a null receiver makes the getter return Color.clear and the setter do nothing.